The collection panel sometimes shows empty card rows for some stories. Building the rows waits for the last story's unlock response, but responses can arrive in any order. The panel should stop loading and build its rows only once every story's unlock data has arrived.

Right now each unlock-query callback stores its list through LocalCardManager.initCardLockedList. It then hides the wait panel and calls InitItems, but only when _storyId matches the StoryId of the last entry in StoryContentManager.Instance.storyContentList. Because the requests run concurrently, the last story's response can land first. InitItems then builds rows while earlier stories have no locked-card data yet, so those rows come out empty.

I'll tie completion to a count instead of to one particular story. When LocalCardManager.isApplyDict.Count equals storyIdList.Count, every response is in. This works only if initCardLockedList adds one entry per story to isApplyDict. It should probably also not keep entries from a previous open, or the count could be reached too early. I still need to check both. A test should return the responses out of order and assert that InitItems runs once, after the final one.